This wellbore data class keeps its own private table that maps plot item types to the metadata type holding their data: Group and Formation to Welltop, the Chrono, Litho and Sequence subtypes to their parents, BitSize to Casing. The project already has a shared notion of an item type's parent type. Two copies can drift, so a new subtype added in one place would quietly fail to find its data here. The class should use the shared mapping, and lookups and data retrieval should behave exactly as they do now.

Today `GetMetadataType` is a private static switch. It folds Group and Formation into Welltop, ChronoSystem, ChronoSeries and ChronoStage into Chrono, LithoGroup and LithoFormation into Litho, and SequenceSecond, SequenceThird and SequenceFourth into Sequence. It maps BitSize to Casing, and every other type maps to itself. Three places depend on it. `FindData` uses it to match a metadata object in `_collection` by type and source name. The other two are the switches that choose between the Welltop and other branches when collecting data for a `PlotSource`. The mapping is really a property of `PlotItemType` and has nothing to do with this class, so keeping it here duplicates the item-type hierarchy.

I plan to delete the private method and call the existing `GetParentType()` extension on `PlotItemType` at all three sites. I prefer that to keeping a local wrapper because a wrapper would hide the shared mapping again. The risk is that `GetParentType` may not give the same answers. Before I switch over, I still need to check that it maps BitSize to Casing, since that pairing is less obvious than the stratigraphic groupings. It must also return the type itself for parent types and unrelated types such as Welltop, Chrono or Casing. Otherwise `FindData` would stop finding those objects. If the extension differs, I need to reconcile it in the shared code, not here.

Nothing else in this class should change. The per-branch logic still receives the original `itemType`, for example `GetWelltops(name).GetData(itemType)`. A test should check every subtype listed above. For each one, `FindData` should return the metadata object whose Type is the expected parent and whose Source equals the `PlotSource`'s file source. A parent type and an unrelated type should still resolve to themselves.